Releasing an asset currently unloads its dependency bundles under the wrong condition. A dependency that another loaded asset of the same bundle still lists gets unloaded, while one that nothing else uses can stay loaded. The released asset's own entry is also counted as "another user". Separately, recording a bundle whose name matches a kept prefix throws if that bundle was already recorded. Dependencies should be unloaded only when no other asset entry still needs them, and recording the same kept bundle again should not fail.

In the unload path, each dependency in the loop is checked with IsUnLoadAssetBundle(_assetBundleName, _assetName, kvp.Key, true). When the call returns true, the branch does nothing ("already removed, no need to unload"), so the unload runs only when it returns false. Inside IsUnLoadAssetBundle, the loop over localDependenciesAssetBundle skips only the entry whose key equals _assetBundleName. Any other entry containing the dependency sets isUnLoad to false. Those entries are probably keyed by asset name, so the skip rarely matches anything. The released asset's own entry is checked too, so the result is false whenever any entry lists the dependency, shared or not, which is not what I want.

I fix both ends. The skip in IsUnLoadAssetBundle compares against _assetName, so the caller's own entry is ignored and only another entry listing the dependency yields false. The caller negates the check: a false result means "still in use, leave it" and a true result lets the unload proceed. I could have flipped only the caller, but then the caller's own entry would still force false every time and nothing would ever unload. Both changes are needed. I update the two explanatory comments to describe the new meaning.

The kept-bundle bookkeeping uses Dictionary.Add on mLocalUnLoadAllAssetBundleDic, which throws when the name is already present. Loading the same kept bundle twice is plausible, so I switch to indexer assignment, which replaces the entry. Tests should check four cases. A dependency listed by two assets of one bundle survives releasing the first and unloads after the second. A dependency used by only one asset unloads on its release. Recording a kept bundle twice does not throw.